The spectrum kinds are named inconsistently. Samples are written as search and arbitrary input spectra, but read back as equidistant, arbitrarily spaced or arbitrary spaced. That makes it unclear which stored spectrum each lookup means. Original-spectrum lookups should reliably find what was written.

Right now GetOriginalSpectrumByIdentifierOrNull asks the database for DatabaseSpectrumKind.ArbitrarySpaced. The code that adds a sample stores the original spectrum under ArbitraryInput, and the navigation code reads ArbitrarilySpaced. I still need to check whether these names are aliases or different members. If they differ, the cast to ArbitrarySpacedRamanSpectrumDB probably yields null, and the metadata silently goes missing.

I want one pair of names that states both role and spacing: EquidistantSearchSpectrum and ArbitrarySpacedOriginalSpectrum. Keeping the old names as extra aliases would leave the same ambiguity in place. So every writer and reader moves to the new names, including the new read-only ST Japan accessor. I still need to search for any remaining uses of the old members, for example in serialization keys or stored data, so that existing databases still resolve. A test should add a sample with both spectra and read the original back by its identifier. It should check that the result is a non-null ArbitrarySpacedRamanSpectrumDB.